When the player taps a TapCircle, hits and misses are announced under a tutorial-only event name, so listeners that react to hammer taps outside the tutorial never see them. Tap results should go out as a hammer tap event instead, for hits and misses alike.

TapCircle currently dispatches EVENT.TUTORIAL_TAPCIRCLE in two places. One sends the hit result with "hit" true, the other sends the miss with "hit" false. Both carry "dontTap" and the rest of the payload. The event names across the project are being moved into line with what listeners expect: CHAIN_COMPLETE becomes STATION_COMPLETE, TIME_SKIP becomes SLOW_TIME, SPAWN_FIGHTING_PARTICLE becomes SPAWN_EFFECT. The tap circle's result fits as EVENT.HAMMER_TAP, so I will switch both dispatches to that name. I will not add a second dispatch, because one event per tap keeps listeners from counting it twice.

The payload stays the same, so listeners can still tell hit from miss and can still read dontTap. I still need to check who listens for TUTORIAL_TAPCIRCLE and move them to HAMMER_TAP, and confirm the enum entry exists. A test should tap and miss a circle and check that HAMMER_TAP fires exactly once each time, with the right "hit" value.